For the rule that reduces the plastic modulus for the non-effective width, the resistance is computed, given a table reference and counted, yet it is never marked as existing. It should be marked the same way as results from the other rules, so that consumers treat it as present.

In this branch I compute resistances[index].Value from yieldStrength, the plastic modulus minus the lost strip (1 − effective width / width) · width · (height − thickness) · thickness, divided by gammaM5, and I set TableNumber and increment count. A comment even says that Exist is not set here, unlike the other rules. So the entry carries a value and a reference, but any code that checks Exist probably skips it or treats it as absent. The count then includes an entry that reports itself as missing, which is inconsistent.

The fix is to set Exist to true alongside the value, and to drop the comment that describes the omission. I prefer this to making consumers guess existence from a non-zero value or from TableNumber, because the other rules already use Exist as the signal. Consumers that read Exist still need a check, since they may have worked around the old behaviour. A test should run this rule on a section with an effective width below the full width and confirm that Exist is true, the value equals the formula, and count goes up by one.